After the role logs in, the online module keeps nothing of the server's login answer. So the teammates listed in it never become characters, and the skill and equipment setup has nothing to read. The module also cannot tell the server which address this client reached it on, and a player who backs out of the game server always lands on the plain launch screen. It cannot reopen the server list. Login should hold onto the reply, build the teammates from it, report the session's address, and allow a cancel that goes back to the server list.

Today OnlineModule clears the online flag and the role list and switches the root state machine to "LaunchState" when it cancels a login. It holds no copy of the CSPlayerRoleLoginRes, so anything that wants the role data after login has no source. CharacterManager now keeps a teammate list, exposed through GetAllCharacter, and fills their skills in InitTeammatesSkills by matching each character's code against ullPetID. The characters have to exist before that. I will store the reply in a LoginRes property with a private setter and a SetLoginRes method, so the login handler can record it. The property stays null until a reply arrives.

InitTeammateInfo clears the shared list in place and returns early when LoginRes is null, so a stale team never survives. It treats astInfo[0] as the leader, which matches RefreshEquipmentAndMagicWeapon reading equipment from entry 0. It builds one character per later entry, skipping null entries and those with dwResID of 0, and sets code to ullRoleID so the skill matching works. The list must be cleared in place, not replaced, because callers hold the instance GetAllCharacter returns.

ConstuctBattleInfo fills szIP and szPort from SSNetwork.ConnectedIP and ConnectedPort. That way the server gets the address of the live session rather than a configured one. I keep the unclear spelling "Constuct" because other code probably calls it by that name. That still needs a check. CancelLogin(bool) reuses the existing CancelLogin and then, when showSvrList is set, raises TdirReSyncEvent(true), guarded for no subscribers.

A test should pin down a few things: a null LoginRes leaves the list empty, entry 0 is never added, zero or null entries are skipped, and a second call does not duplicate teammates.